In the commeter grid model, the anonymous objects produced when preparing record data carry a property named DeviceID, but it actually holds the channel's Id, and the consuming loop reads it into a variable called channelId. The misleading name makes the grid-population code hard to follow and invites mistakes when matching samples to grid columns. Please rename it so the name reflects that it is a channel identifier, with behaviour unchanged.

Right now PrepareData builds its result in two branches, one unfiltered and one filtered by the fromDateTime/toDateTime window. Both joins pair each device with its channels and then join RecordData.Samples on the channel Id. The final Select projects an anonymous object with DeviceID set to HelpDeviceChannel.HelpChannel.Id, plus HelpSample. The caller iterates these as dynamic, assigns item.DeviceID to an Int32 named channelId, and looks up the GridChannel column whose MergeChannels contains that id. So the value is already a channel id. Only the label is wrong, and that is a naming bug, not a logic bug.

The fix is to rename the projected member to ChannelID in both Select calls and read item.ChannelID in the loop. Because the items are consumed through dynamic, the compiler will not catch a mismatch. If I miss one branch, the failure shows up only at runtime as a RuntimeBinderException, and only on the path that branch serves. So both projections and the consumer have to change together. Other uses of PrepareData's result, here or in other files that may read the property dynamically, probably need a look too. The out parameter discarded in the loop, isFirstRow, and the date filtering stay as they are.

A test should run the grid-population path both with and without a date filter. It should assert that each sample lands in the column whose MergeChannels includes its channel id, and that neither path throws at runtime.